Skill configuration rows are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values in the config tables such as "0.5" for damage rates, heal rates, buff and debuff durations, fang-zhu time or floating-cannon live time either throw or come out wrong. Skills then fail to load or behave incorrectly depending only on the player's language settings. The config data is authored with '.' decimals, and every device should read it the same way whatever its regional settings.

In SkillDataV2 the effect-building code splits a config row into a paramters array and turns numeric cells into floats with a bare float.Parse. The hurt effect reads baseNum and hurtRate, or rate, from indices 3 and 4 depending on calType. The special hurt reads rate from index 3. The treat effect reads the same fields shifted one index down, at 2 and 3. The buff and debuff effects read continueTime from index 2, SkillFangZhuEffectParamters reads fangZhuTime from index 1, and SkillFuYouPaoParamters reads liveTime from index 1. A bare float.Parse uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma, "0.5" either throws a FormatException or is read as a different number, because the period may be taken as a group separator. The data is written with periods, so the result depends on the locale of the device.

The fix is to pass CultureInfo.InvariantCulture at every float.Parse call in this parser. I could instead set the thread's CurrentCulture to invariant at startup. That would be a single change, but it would also alter how UI text and numbers are formatted for the player, and it would hang on startup order and threading. Many other config and battle files parse with their own calls, and at least one, in the Buff_2016_Unit code, already passes InvariantCulture explicitly. I want to follow that explicit per-call form so every parse of data reads the same way no matter where it runs. I'm writing the fully qualified System.Globalization.CultureInfo.InvariantCulture rather than adding a using, which keeps each edit local and matches the neighbouring files.

The int.Parse calls stay as they are: the waveNum reads, the buffType and deBuffType casts, and the calType-related reads. Integers in the config carry no decimal separator. The Enum.Parse for the attribute doesn't depend on culture in the same way either, so I'm leaving it alone. For the buff and debuff effects, the trailing cells passed through as the string list paramters are not parsed here. Whatever code later turns those strings into numbers needs the same treatment, and this is probably why a buff unit and the reflection-based float setter elsewhere are changing as well.

The same bare-parse pattern sits across the config value objects: the ship constants, the grow-fund rebate double, the ship skill cooldowns, the guide button delay, the camera-shake start delay, the summon delay and zhaohuan properties, the bullet parameter lists, the melee PopEntry argument and the youliang heal rate. Those all move together, so I'm treating this as a project-wide sweep. A search for float.Parse and double.Parse calls without a format provider is worth running afterwards to catch any stragglers I missed.

Edge cases: invariant parsing still throws on empty or malformed cells, the same as before, so error behaviour doesn't change. Values written with a comma in the data would now be misread everywhere, since the invariant culture takes the comma as a group separator, rather than read correctly only on comma locales. If such cells exist, the data needs fixing, which is the right outcome.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then build each skill effect type from rows containing fractional values like "0.5" and "1.25". It should check that baseNum, hurtRate, rate, continueTime, fangZhuTime and liveTime come out exactly as written. It should then repeat the same rows under en-US and check that the results are identical.